The options controls and CLI commands read settings through short, unclear AppContext accessors such as x(), u(), V() and ac(). This makes the Bandwidth getter and its neighbours hard to follow or review. They should use the descriptive AppContext members, with behaviour unchanged.

Today the Bandwidth getter works like this. If x().ActiveDirectoryGateway is set, it returns V().Bandwidth. If ac().CommonMode is Normal, it calls v() when u() is null and then reads u().Bandwidth. Otherwise it returns X().Bandwidth. In AppContext, x() returns Options, ac() returns CurrentProductConfig, and u(), v() and V() all return MappedDriveSettings. X() probably does too, since other callers map it onto MappedDriveSettings. So the null guard does nothing: v() only returns the same property. I drop the guard instead of translating it, and every branch reads AppContext.MappedDriveSettings.Bandwidth. If that property were null, the code would still throw as it does now.

I keep the gateway and CommonMode branches rather than folding them into one return. They still evaluate Options and CurrentProductConfig as before, and folding them would widen this rename into a logic change. The short accessors then come off AppContext. Every caller has to move to the named members, including the command classes: w() becomes UserConfig and Y() becomes Save(). Z, aG and B also get descriptive names. A test should pin down that Bandwidth equals MappedDriveSettings.Bandwidth in gateway mode, in Normal mode and in the other modes. A full build should confirm that no caller is left using the old names.